The five-wallpaper pin limit is written as a bare 5 in many places: the library context menu, the wallpaper page heart, the favorite button, and the library page subtitle and cards. Changing the limit means hunting down every copy. Any copy that gets missed lets the UI disagree with itself. The limit should be defined once and every check and message should follow it.

In this context menu, `locked` is true when the wallpaper isn't starred and the starred count is `>= 5`. The menu text then formats `win.menuFull` with a literal 5. The same number shows up again on the wallpaper page and in the favorite button, each with its own comparison, and in the library page's subtitle, card gating and tooltip. Nothing ties these copies together. I want one shared value, `AppController.MaxStars`, next to the controller that owns the actions like `ToggleStar`. That seems a better home than a constant private to `LibraryParts`, because several pages need it.

I'll keep each comparison exactly as it is: `>=` here and on the wallpaper page, `<` in the favorite button and the library cards. That way, unstarring stays allowed at the limit. The comments that say "five" may also need softening. Whether `ToggleStar` itself enforces the same cap still needs a look. A test should check two things: at exactly `MaxStars` starred, pinning is disabled while unpinning still works, and the full message shows the same number.